The tabledesign enum classes, TdOperationType and its nested TdOperationGeneralType among them, refer to the Java runtime types (Enum, String, System2) through a namespace called pritatix. The Signature attributes on these same classes describe them as subclasses of java/lang/Enum. The runtime types should be referenced under their real namespace, java, throughout. Then these classes compile against the runtime library the project actually uses, and their base class agrees with the Java signature they declare. Behaviour of values(), valueOf and getEnum must stay exactly as it is.

TdOperationType imports pritatix and extends pritatix.lang.Enum. Its case-insensitive lookup calls pritatix.lang.String.instancehelper_equalsIgnoreCase, and its valueOf delegates to pritatix.lang.Enum.valueOf using a class obtained from the type handle. The nested TdOperationGeneralType has the same shape. The Signature attributes already name Ljava/lang/Enum, so the C# side names a namespace that does not match the declared Java type. That is the inconsistency to fix. The IKVM runtime types these classes depend on probably live under java, and the pritatix name probably does not resolve against that assembly.

The fix is to use java everywhere pritatix appears. That means the using directive, both base classes, the equalsIgnoreCase call and the two Enum.valueOf calls. I could add a namespace alias so pritatix points at java and leave the body alone, and that would be a smaller edit. I won't, because it keeps an unclear name alive and hides the real dependency. The sibling enums have to change the same way: TdPosition, TdStyleType, TdAddressType and TdPointAddressType. TdAddressType uses global::-qualified references, so the replacement there has to keep the global:: prefix.

I also need to grep the rest of the project for pritatix, because other files reference it too. That includes calls to System2.arraycopy in the values() methods, so java.lang.System2 has to exist under the new namespace. That still needs checking against the referenced runtime. I should check for any leftover type named pritatix as well, since mixing the two namespaces would give ambiguous or missing base types.

Behaviour must not move. getEnum still returns null for a null value, because the null check happens before the call to equalsIgnoreCase. Case-insensitive matching still compares against ToString(). valueOf remains exact-case and throws for unknown names. The ordinal comment in TdOperationType says ordinals must match the order in allValues, and nothing about that ordering changes here. In TdPointAddressType, the special matches for the misspelled "DYANMIC" names still run before the general loop.

Tests should check the following:
- TdOperationType.getEnum resolves a name in mixed case.
- getEnum(null) returns null.
- TdOperationType.valueOf and TdOperationGeneralType.valueOf return the expected constants for exact names and throw for names in the wrong case.
- values() returns the constants in ordinal order.

Similar checks on one sibling enum, including that its values() array is a copy, would confirm the System2 path works. The main check is that the whole project builds with no reference to pritatix left anywhere.